The conversion progress callback is awkward to use. Its first phase is named generically ("startEndCallback") while the other three are named "linkCallback", "arrangementCallback" and "saveCallback". The start and end hooks are lower-case "start"/"end". The running state of a stage is called "Active". Callers, including tests that record phase order, should build the callback with names that match the four phases: Convert, Link, Arrangement and Save, each with Start and End. A stage in progress should read as "Working".

In this view model I build a ProgessCallback with the named arguments startEndCallback, linkCallback, arrangementCallback and saveCallback. Each is a StartEndCallback whose start action sets the matching stage (ConvertStage, LinkStage, ArrangementStage, SaveStage) to StageEm.Active through the dispatcher, and whose end action sets it to StageEm.Done. The convertor contract now describes the phases as Convert, Link, Arrangement and Save, each exposing Start and End. The callback types probably become positional types whose parameter names follow those properties, so every named argument here breaks and has to be renamed.

I could pass the four callbacks positionally, as ConvertViewModel does. I'd rather keep named arguments. All four have the same type, so swapping two of them would compile silently and light up the wrong stage. Named arguments that match the phase names prevent that. Separately, StageEm.Active becomes Working. Every assignment here and in ConvertViewModel changes to match. Any XAML trigger, style or converter that compares a stage to "Active" still needs a look, because a string comparison there would not fail at compile time. Nothing else in these callbacks should change. The _incProgressValue calls with PROGESS_ARRANGEMENT_DONE and PROGESS_SAVE stay exactly where they are relative to the dispatcher calls.

A test should build the callback positionally with four phases that record "X start" and "X end". It should then assert that a conversion fires Convert, Link, Arrangement and Save in that order, each with start before end. That pins down both the phase order and the Start/End wiring.